The login data that SendPacket keeps is exposed through a field named `dic`. The server type is exposed through a field named `dia`. Neither name says what it holds, so anyone reading the option popup, title screen, account-name popup or design-table cache code has to look up what they mean. These should be renamed to descriptive names that say they hold the saved login data and the current server type. Every caller, including the login and patch tests, should read and write them under the new names, and behaviour should stay the same.

SendPacket currently holds the player's saved login record in `dic`, which carries `login_type`, `login_id`, `login_os_type`, `account_serial_no` and `account_name`. It holds the server type in `dia`. PopupOption reads `dic.login_type` to decide which of the facebook, facebook-undo and apple-undo buttons to show. After a successful Google or Apple link it writes `dic.login_type` in OnResGoogleLogin and OnResAppleLogin. Title, PopupAccountName and PopupManager read the same record, and DesignTable builds its `CacheTable_` folder path from `dia`. The names tell the reader nothing, and a reader can easily mix up two such names.

I am renaming the members themselves, to `LoginSaveData` and `CurrentServerType`. I prefer this to adding descriptive aliases next to the old fields, because two names for one value would leave callers split between them. The only thing that changes is the name. The fields, the Guest/Google/Apple branching in PopupOption and the assignments in the response handlers keep their meaning. The comment in PopupAccountName that mentions `SendPacket.dic` must be updated too, so it doesn't point at a name that no longer exists. Some other references to `dic` or `dia` probably exist in files I haven't touched yet, so I still need to search the whole project before building. Unity serialization may also key on field names. Whether `dic` is serialized anywhere by name, for example in the saved `LoginData_` file, still needs a look so that existing saves keep loading.

The existing LoginTests and PatchTests already pin the behaviour down. A new guest gets a non-zero serial and logs in again from the saved file. Google login sets `login_type` and `login_id`. Logging out clears the account name and serial. The cache path includes the server type. Those tests only need to use the new names and should pass unchanged otherwise.